The shop dialog test fails or goes stale whenever the shop's category contents change, because it expects exactly three item widgets after the category is tapped. The test should follow the items that category actually holds, so it keeps passing when shop data changes.

The test opens the shop dialog and asserts that a single ShopItemWidget exists. It then clicks "ShopCategoryItem" and expects exactly three widgets. That three is hard-coded, probably taken from whatever the category held when the test was written. Any change to the shop content, whether new items or retuned categories, breaks the test even though the UI is behaving correctly. The test is really checking a data snapshot, not whether the dialog shows every item in the category.

I'll derive the expected count from the same source the UI uses. That is GameStart.Get<ShopModel>().GetCategoryItems(1).Count, which needs the Shop.Models using. I'm assuming the clicked category is category 1. I still need to check that against how ShopCategoryItem maps to category ids, or the test could agree with the wrong category. The first assertion, that a single widget shows before the click, stays as it is. The goal is to pin down that the number of widgets equals the model's item count for that category.